In the test that seeds an old CalvaZo_1.sqlite database and checks the migration, the path to that file is built from the same pieces four separate times. This is repetition in the test, not a behaviour problem. I want the path worked out once and reused, so the test reads more clearly and a future rename of the file cannot leave one of the copies out of step.

Right now the test computes Path.Combine(dir, "CalvaZo_1.sqlite") inline in four places. It uses it once to open the SQLiteConnection that seeds About rows and once to reopen it and DropTable<Note>. The other two uses are in the File.Exists assertions, before and after the second AppFixture.Phone call. They all mean the same file, the leftover old database. Repeating the literal is the only issue, and it is easy to get out of sync if someone edits one string and not the others.

I'll introduce a local oldPath right after Directory.CreateDirectory(dir) and use it at every point where the path is needed. It has to be declared before the first using block, because that block already opens the file with it. A class-level constant is not an option because the path depends on the per-test temp directory. Nothing else changes. The test still asserts that the old file survives while a Note row in it cannot migrate, and that it is removed once the Note table is dropped. The existing assertions already pin that down, so no new test is needed.